The folder-zipping helper in RenviNor.OpenAPI.Facility leaks file handles when something goes wrong. If an exception occurs partway through, for example while reading a file or writing an entry, the zip output stream and the file being read stay open. The half-written archive and the source files remain locked, and later attempts to delete, overwrite or re-zip them fail. It also builds the output path by gluing on a hard-coded backslash. Every handle should be released whether or not zipping succeeds, and the output path should be built portably.

Right now the method opens a ZipOutputStream over File.Create(outPath), sets the password and level 9, and loops over the collected paths. For each path it puts an entry named after the path with the parent prefix trimmed. If the path doesn't end in "/", it opens the file, reads it into a buffer sized to its Length, closes it, and writes the buffer into the zip. Finish and Close on the zip stream happen only after the loop. Nothing is in a try/finally, so any exception from File.OpenRead, Read, PutNextEntry or Write skips those closes. The output file and possibly one input file stay locked until finalization. The output path is also inputFolderPath + "\\" + outputPathAndFile, which hard-codes a backslash.

I'll wrap the zip stream and each input stream in using blocks. I keep Finish and Close inside the outer using so a successful run behaves as before. The explicit ostream.Close inside the inner using is redundant but harmless, since disposing a closed stream is fine. I'm not restructuring to stream-copy in chunks. The single Read call trusting Length is existing behaviour, and that belongs to a separate change. The outPath becomes Path.Combine, which also copes with a trailing separator on the folder. If outputPathAndFile is rooted, Path.Combine returns it unchanged, which differs from plain concatenation. That seems acceptable, but callers may be worth a look.

A test should zip a folder, force a failure midway (for instance by locking one input exclusively), and then assert that the output file can be deleted and the other inputs reopened. The normal path should still yield a readable archive with the same relative entry names.